The upstream ramp distance returned by GetUpstreamRampLength for an off-ramp segment is wrong when the scan reaches an off-ramp or weaving segment before any on-ramp. Today it returns the distance walked so far. An off-ramp segment should get 0 in that case, so that later ramp calculations do not act on a spurious distance. Other segment types keep their current result.

GetUpstreamRampLength walks upstream from segment i through seg, adding lengths. It stops at the first ramp it finds. On an OnRamp it returns the accumulated length plus that segment's Length. On an OffRamp or Weaving segment it returns the accumulated length cast to int. For an off-ramp segment, hitting another off-ramp or a weaving section first means there is no relevant upstream on-ramp, so that distance is meaningless. Returning it feeds a nonzero value into downstream off-ramp logic. Non-off-ramp segments still use that partial length, so I don't want to change their result.

The smallest fix is to branch on segType only at that return. Off-ramp segments get 0 there, and everything else still gets the accumulated length. The OnRamp return stays as it is. I'll reword the summary to describe that split, and keep the note that i must be at least 1. Tests should cover three cases: an off-ramp with an upstream off-ramp or weaving segment before any on-ramp gives 0, a non-off-ramp segment in the same layout still gets the accumulated length, and an off-ramp with an on-ramp first still gets the summed length.